In a compare/merge session's window, the item lists show the merge filter that groups items by merge status. The toolbar's filter box, though, does not show that filter as selected, and Reset Current Settings drops it. The lists should offer the client's merge filters alongside the server's. The box should show the active merge filter, and a reset should keep grouping by merge status.

Today, when a pane is first initialized, the code calls setType and then, if the view is a MergePreview, pushes a default merge filter straight into pane.getItemsManagerContext(). The FilterAndQueryManager never learns that these lists belong to a merge session. So its getFilters offers only the server's filters, or the ordinary local defaults, for the type. The chooser has nothing matching the applied filter to select, and resetting falls back to a non-merge default.

I'll give the manager a flag, set before the type, so that getFilters builds its list from the merge defaults (SDKTypeUtils.createDefaultFilters with true) and adds the server filters when the type supports them. The flag has to come before setType, because setType probably populates the filter choices. The merge filter is then applied through pane.setFilter, not the items context, so the chooser and the manager stay in sync. The test should check that the chooser's selected filter is the same object as the list's filter. It should also check that after ResetSettingsOp the first grouping is still VCMMergeStatus.